The tests that check the portal ends up showing a page check different things each time. Opening the portal checks URL, log entry, visibility, alpha and both panes. Tapping a link skips the error pane. Restarting from the error pane's second button skips alpha and the progress pane. So a regression that leaves the page faded or a pane still visible can pass in some flows and not others. Every "page is now showing" outcome should be checked in the same complete way, and the rule should be written down once so it cannot drift again.

Four tests end the same way, with the web view showing a given URL. `OpensThePortal` asserts that `Application.Shown` is exactly one `"load: " + Home` entry. It also checks `WebView.Url`, checks `(Visibility, Alpha)` against `(Visible, 1f)`, and checks that both `sg_ssp_progress_pane` and `sg_ssp_error_pane` are `Gone`. The tap-a-link test checks the URL, the last `Shown` entry and visibility plus alpha, but only the progress pane. The restart test that presses `sg_ssp_button_restart` checks the full set. The test that presses `sg_ssp_button_restart1` checks only the last entry, the URL, plain `Visibility` with no alpha, and the error pane.

Each test grew its own copy of the checks, and the copies drifted. The gaps are not deliberate choices about each flow. After a tap the error pane should be gone too. After a restart from the error pane the page should be at full alpha with no progress pane. Those are exactly the regressions the weaker tests would miss.

I'll pull the full set of checks into one private helper, `AssertShowing(url)`, with a short comment saying what "showing" means: just loaded, full alpha, both panes gone. All four tests will call it. Adding the missing lines to each test by hand would fix today's gaps but leave the same chance of drift. I'm keeping it as a plain helper rather than folding the tests into a `Theory`, because each test sets up a different flow before the shared ending.

`OpensThePortal` needs care. It currently pins the whole `Shown` list to a single entry, while the helper looks only at `Shown[^1]`. To keep that strength I'll assert `Assert.Single(Application.Shown)` before calling the helper. Together they still say exactly one load happened, and it was for `Home`. In the other tests, earlier loads are expected from the setup, so checking only the last entry is right. `Shown[^1]` would throw on an empty list, but every caller reaches the helper only after something has loaded.

The restart-from-error-pane and tap tests become stricter. They now require alpha 1 and both panes gone after those flows. If the activity doesn't reset alpha or hide the progress pane on those paths, these tests will now expose it, and that is the point. The helper pins the `"load: "` prefix format, the URL, visibility with alpha as one tuple, and both pane states. No production code changes.